When the screen links each of its 243 criterion properties to the engine's criteria, a number can land on the wrong property. For example, criterion 3 can be linked to a property ending in 13 or 243. Each property must receive exactly the criterion with its own number, or the visit shows and saves wrong answers.

The loop from 1 to 243 picks the property with listeProprietes.First(x => x.Name.EndsWith(i.ToString())). The comment says a 14-character filter stops 3 from matching names ending in 13 or 243, but a suffix test cannot do that. "C13" and "C243" both end in "3". Whichever of those properties comes first in the list wins, so low numbers can take a higher criterion's property.

I'll read the three characters after the "ViewModel_C" prefix, which is 11 characters, with int.TryParse and compare the result to i. Parsing handles padded or unpadded digits the same way, and it needs no string formatting. A name with a non-numeric tail simply fails to parse and is skipped. Substring(11) throws on names shorter than 11 characters, so I still need to check that the earlier filter really limits listeProprietes to 14-character names. First still throws when no property matches. A test should check that criteria 3, 13 and 243 each land on their own property.